Every one-dimensional barcode class keeps its per-symbol bar and space width patterns in a shared internal dictionary that is named `previousPropStore`. The name suggests some kind of saved property state and says nothing about what the dictionary holds. Anyone reading the pattern tables or the width and drawing code has to work out from context that it maps each symbol character to its width pattern. Please give it a name that says it is the symbol table in the base class and in every barcode type. Encoding, widths and rendered output must stay exactly as they are.

The base class `Pdf1DBarcode` declares an internal `Dictionary<char, DeviceContext>` called `previousPropStore` and creates it empty in its constructor. A comment there says the subclass override runs last so it can overwrite the defaults and fill the symbol table. The code already calls the dictionary a symbol table in prose; only the identifier disagrees. Each concrete barcode fills it with one `DeviceContext` per character. In this class that is the parity-offset digit keys, the plain right-half digit keys, the supplement start and separator entries, and the guard patterns. The base code then reads it when drawing a symbol, in `FormatTemplate` for a symbol's module width, and in `GetSymbolByValue` when it maps a check value back to a character.

Nothing is broken at runtime. The problem is readability. The dictionary is the central data of every 1D barcode, and its name points a reader away from that. I want to rename the field to `symbolTable`. That matches the wording the comments already use, and it reads naturally at the use sites. In this file those are the width loop that multiplies each symbol's module count by `xDimension`, and the per-symbol drawing path that looks up `deviceContext` before placing bars.

The code suggests one other route: the internal `ResolveAddin` property already wraps the field. I could route every access through it and leave the field alone. That keeps the confusing name in the declaration and swaps one opaque name for another at every call site, so it does not help. I also considered renaming `ResolveAddin` itself, but that widens the change past the dictionary. I keep that property as it is and only point its getter and setter at the renamed field. The dictionary's type, its construction, and the order of initialization stay exactly the same, so the subclass still fills the table after the base defaults are set.

The field is internal, so the compiler will catch every direct reference inside the assembly. That covers the base class, this class's constructor table and its two lookups, the numeric barcode with the '-' check symbol and its weighted checksum loops, the Code 93 style table with values 0 to 46, and every other subclass that fills or reads the table. What the compiler cannot catch is any place that names the field as a string, such as reflection, serialization settings or test helpers that reach into internals. Those still need a search for the old name before I call this done.

Behaviour should stay identical, including the quirks. The base drawing code uses the indexer, so a symbol with no entry still throws. `FormatTemplate` still returns 0 for an unknown key because it checks `ContainsKey` first. In the numeric barcode both '*' and '0' have value 0, so `GetSymbolByValue(0)` still depends on dictionary order. A rename leaves all of that exactly as it was, and I am deliberately not touching any of it here.

Tests should pin down that the output has not moved. For a fixed input, each barcode type should produce the same total width and the same sequence of bar positions as before. That includes this class with its leading zero-width entries and middle guard, its supplement symbols, and a checksum case whose computed check character goes through `GetSymbolByValue`. A test that reads the table through `ResolveAddin` should also confirm that it returns the same dictionary the subclass filled.